The GrilleApps class summary refers to its neighbours by bare numbers ("239's window", "239's GrilleAppToQuestions") and ends with "In no part". Readers can't tell what any of that means. The summary should name the owner in plain words, "the editor's", and drop "In no part", matching how the sibling forms' summaries are being cleaned up.

The summary on GrilleApps says which callers open the screen. Besides FormMain's Grille Apps item, it names "239's window to grille app screen" and says the questions open in "239's GrilleAppToQuestions". The number 239 is an unclear label that tells a reader nothing, and "In no part" means nothing to anyone reading the class. The other comments describe real behaviour: the records are listed, saved with AddEditGrilleApp (a new one has GAI -1), and deleted with DeleteGrilleApp. Those parts are fine and stay as they are.

I replace each "239's" with "the editor's", the same wording the sibling forms use, such as GrillePatterns and AddEDIStandard. I cut "In no part;" and start the closing sentence at "Written from its callers." The code is not touched, so there is nothing to test. The only check is that the summary still reads as a sentence and every member name in it still matches the class.